The event entry rules class is out of step with the shared enums and data-access helpers it depends on. It still refers to the old names for event kinds, event and entry statuses, place kind types and location categories. It also passes loose column lists to the table-search and field-fetch helpers, which now expect an explicit column array. The class should use the current vocabulary (Tour, SurveyPoint, Completed, Excluded, the Location category) and the current helper signatures. The aim is that it builds and validates entries exactly as before, consistent with the sibling rules classes.

Right now the entry validation works in old terms. A place type is accepted only on a Location entry of an event of kind EventKind.Created, and only if the place type's kind is LocationKindType.Stand. Every other combination with a place type set gets a column error. The status logic first defaults a missing status to Open, fully qualified as Pellavo.Data.Common.EventEntryStatus. On an open Exchange event it forces entries back to Open. On an EventStatus.Closed event, any status other than Inc or Integrated becomes Integrated. The lookup helpers call OptimizeTableSearch with the columns listed one by one, and GetImage and GetDocument pass a single column to GetFieldData.

The reason for the change is that the shared definitions have moved on. The sibling rules classes are being moved to EventStatus.Completed, to EventEntryKind instead of EntryKind, and to explicit DataColumn arrays for OptimizeTableSearch and GetFieldData. So this class has to follow or it probably stops compiling. The renames I need to apply are these: Created becomes Tour, Stand becomes SurveyPoint, Closed becomes Completed, Inc becomes Excluded, Integrated becomes Completed on the entry status, and LocationCategory.Standard becomes LocationCategory.Location. Where a namespace is already imported I drop the long Pellavo.Data.Common prefix on EventEntryStatus so the status block reads cleanly.

For the helper calls I could ask for a params overload to be restored on OptimizeTableSearch and GetFieldData, so the existing call sites stay untouched. I'd rather match what the other rules classes do and wrap the columns in new DataColumn[] { ... }. That keeps one signature in use across the codebase and avoids ambiguity between overloads. The column sets and their order stay exactly the same in each call: ObjectID, AccYear, AccNo, AccNoFull and TaxonName for the object view, and the matching sets for the item, taxon and location views. The true/false flags stay as they are too.

The risky part is meaning, not syntax. These values are stored and compared as integers, so each new member has to be the semantic and numeric counterpart of the old one. That covers Tour against Created, SurveyPoint against Stand, and Completed and Excluded against Integrated and Inc. That mapping still needs a look in the enum definitions before I rely on it, because a wrong pairing would silently reject valid place types or rewrite statuses. The comparisons already cast to int, so I keep the (int) casts; the other file shows what goes wrong when a boxed enum is compared to an int. The comments around the closed-event rule and the "Standard places" lookup still use the older words. I should check whether they still describe the behaviour accurately.

Several things stay as they are. The status-date stamping that follows the status block is not touched. The shared static views are still cleared before each lookup, and so the concurrency caveat noted in the comment still applies. GetImage still returns ValImageFull after the fetch.

Tests should pin down a few cases. A Location entry on a Tour event is accepted with a SurveyPoint place type and rejected with any other type or a missing one. An entry on a Completed event ends up Completed unless it is already Excluded or Completed. An open Exchange event forces entries to Open. A missing status defaults to Open. The location lookup filters on the Location category and still returns the first row by code and ID. GetImage and GetDocument fill the requested column.